The tag part of the values test asserts which TagType TagProperties.Create assigns ("Urgent" as Information, "Secret" as Secure) before it checks tag-value comparison. The test should cover only whether two tag values differ, with no dependence on that classification.

Right now the test builds an ordinary tag and a secure one with TagProperties.Create. It asserts that the first has TagType.Information and the second TagType.Secure. Then it exercises TagValueUtility.CheckIfTagValueDiffers: different comments differ, equal ones do not, mixing the two tags throws ArgumentException, and a null value throws ArgumentNullException. The two TagType assertions test how Create classifies a tag. That is not what this test is about, and it ties the test to that mapping.

I'll drop just those two assertions and keep everything else, including the tag creation, since the later calls need both tags. The secure tag still matters because the ArgumentException case relies on comparing tags of different kinds. Other test files are being trimmed in the same pass. If the Create-to-TagType mapping deserves coverage, it probably belongs in a focused test of its own, which I still need to look for.